In the EPG control, the rule that decides whether PreviousAiring.Next counts as the following show is written out twice, once in CheckData and once in a later else branch. The rule is: it exists and starts less than 5 minutes after the previous airing ends. The two copies can drift apart. I want that adjacency rule defined in one place so both paths always agree, with no change in behaviour.

Right now CheckData fills Airing from PreviousAiring.Next only when Airing is null and a long inline test holds. That test checks that PreviousAiring and its Next are non-null, and that Next.AiringTime is strictly less than PreviousAiring.AiringEndTime.AddMinutes(5). Further down, an else branch repeats the same three checks and also requires Airing != PreviousAiring.Next before it reassigns Airing and calls UpdateDisplay. The clauses are in a different order, so it is easy to edit one copy and forget the other. I'll pull the shared condition into a private read-only property, IsNextAiringAdjacent, and put the doc comment with the 20:00/20:04 example on it. Both call sites then use the property.

In the else branch the null checks have to run before Airing is compared with PreviousAiring.Next. With && short-circuiting, putting the property first keeps that safe. I'm using a property rather than a helper that takes parameters because the test only reads instance state. Behaviour should stay identical. A test should pin down that a next airing starting at end+4 minutes is taken, one at exactly end+5 is not, null PreviousAiring or null Next leaves Airing alone, and the else path does not reassign or redisplay when Airing already equals Next.